The grid control code that fills rows, draws centered thumbnails, builds tooltips, sizes rows, restores selection and switches view styles is hard to follow. Its local variables carry meaningless names such as num, num2, flag, list2, value and value2, so a reader has to trace every use to learn what each one holds. I want these locals to have names that say what they mean, so that future fixes to image sizing, tooltips or selection are safe to make. Nothing the control does should change: the same rows, images, tooltips, row heights and selections as today.

The control already has comments explaining its logic, but the code under those comments uses placeholder names. In the row-filling loop, a bool called flag records whether the entity had no row yet, so the row is added to m_dataTable only after its fields are set. In updateThumbnailIcons, list and list2 hold the property definitions and the entities whose cell image type is Thumbnail. In drawCenteredImage, num through num7 hold the left, width, top and height of the target rectangle plus the image's size in inches and the height ratio. The readable comments only help once the names match them.

My approach is a pure rename, one method at a time, with each name taken from what the value holds. flag becomes isNewRow in the fill loop, hiddenEntityFound in the selection-restore method, and thumbnailRequested in the view-style switch. The drawCenteredImage values become left, width, top, height, imageHeightInches, imageWidthInches and heightRatio. In getToolTip, text2 becomes displayText, and the out variables value and value2 become propDef and entity. In the row-height method, num becomes rowHeight and num2 becomes rowsToScroll. In the view-style switch, list2 becomes propDefsToFetch and list3 becomes entities. I could also pull out helpers or fix the odd mix of scaled and unscaled sizes in drawCenteredImage. The comment there says offsets and the drawn rectangle are scaled by dpiScale, while the comparisons with the bounds are not. I am deliberately not touching any of that, so this change stays reviewable as behaviour-neutral.

Scoping is the main risk. C# rejects a local whose name is already used in an enclosing scope. In the selection method, the focused-row handle and the per-selected-entity handle live in sibling scopes, so they could share a name, but they get two different names, rowHandle and selectedRowHandle. In the single-entity focus method, rowHandle is fine on its own. In getToolTip, the names entity and propDef must not clash with any other local or parameter in that method. In the view-style method, the name entities must not clash with an earlier list or loop variable there, and I will check that before compiling. In drawCenteredImage, width and height do not collide with the parameters graphics, bounds, image and maintainAspectRatio, but I must keep reading bounds.Width and bounds.Height where the code does now. Only the locals change, never the bounds reads.

Expressions must keep their exact form. That includes the non-short-circuit & in the retry check, the <= comparison of the width ratio against heightRatio, and the Math.Min cap with ScaleLength(150). Operands must not be swapped when I substitute the new names.

Nothing outside this file needs to change for this, since only method locals are renamed. I will apply the same kind of renaming to sibling controls, dialogs and models so the naming stays consistent, but each of those stands alone.

Tests should pin the existing behaviour. In drawCenteredImage, a 100x50 image at 96 DPI in 80x80 bounds must still be drawn at 80x40, centered by the same offsets. A tooltip whose final text equals the cell's display text must still be suppressed, except for image-combo and check-edit columns. Row height must still start at the font height plus ScaleLength(2), grow to the widest visible picture column, and stay capped at ScaleLength(150). Restoring a selection that includes a filtered-out entity must still clear filters and retry only once.